When a user's preferred facility has screening enabled but A.L.P.I. disabled, tapping the Prenotazione tile opens the plain prescription entry page, and the screening campaigns never appear. The screening tabs should open in that case. Today screening is reachable only through the SSN choice, which requires A.L.P.I. to be on. Users of screening-only facilities need it too.

The booking command builds a TabbedPageScreening and then throws it away. The push picks only between the choice page, when the facility's alpi flag is on, and InserimentoImpegnativa otherwise. So screening is reachable only through SSN on the choice page. A facility with screening on and alpi off never shows its campaigns, because the flag is ignored on that branch. I am keeping the page that is already built in a variable and adding one more condition to the existing conditional. alpi still takes priority and opens the choice page, and the SSN path there keeps whatever screening handling it has today. If alpi is off and screening is on, the screening tabs open. Otherwise InserimentoImpegnativa opens as before. I am not adding a separate navigation path.

The UI test has to change to match. It no longer enables alpi or disables the facility's login. Instead it sets Mario's preferred facility to "150902" and goes through the "ACCESSO PER SERVIZI ASL" login with the MRSS80 credentials. It waits for "effettuato", answers "ok", and taps Prenotazione. It then checks that the "Impegnativa*  [3] Screening" tabs appear directly, with no SSN step in between. The rest of the test, which taps Screening and then Rossi Mario, stays the same.